When a configuration import fails, the collector service is left stopped instead of coming back up. A failed import should still restart the service, without reloading the data manipulator, query pools or filters, so collection resumes on the previous configuration.

Right now, after an import, the success branch calls SyncChangeServiceState(true), raises the Succcess status update, and starts DataManipulator.Instance so everything reloads from the new configuration. The failure branch only raises the Failure status. The comment says outright that the failure path does not restart the service. The service was probably stopped before the import was attempted, so a failed import leaves it down until someone intervenes.

The fix is to call SyncChangeServiceState(true) at the start of the else branch, before raising Failure, and to update the comment. I deliberately do not copy the reload steps from the success branch. On failure the new configuration is not trustworthy, so nothing should be reloaded from it. I should still check how the stop happens earlier and whether restarting the service alone is enough for the old data manipulator state. A test should show that a failed import restarts the service, reports Failure, and does not call DataManipulator.Instance.start().